When the arrow-drawing drag control has no finger image assigned, pressing and releasing the mouse fails as soon as it touches the missing image. The drag should still draw the arrow and line and fire the shot without it, because the finger image is only decoration.

On mouse down, MUIArrowDraw sets isDraging, records dragStartPos, activates imageFinger, imageArrow and imageLine, and moves the finger to the start position. On release it moves imageFinger back to default and deactivates it before hiding the arrow and line and deciding whether to shoot. Every imageFinger access assumes the reference is set. If the field is null, the press path throws before the arrow and line are activated. The release path likewise throws before the shot logic runs, so nothing is emitted.

I'll keep imageFinger optional by wrapping both groups of finger accesses in a Unity truthiness check. That check also covers a destroyed object. On press, the repositioning goes inside the same guard. Arrow and line stay required and unguarded, since the drawing itself depends on them. A test should clear imageFinger, drag, and assert that the ball_shoot audio plays and no exception appears.